The calculators pass bare numeric codes such as 24 as the category argument to TriggerWarning and TriggerError. A reader cannot tell what these codes mean, and a wrong code is hard to notice. Each event call should state its category by a readable name.

In this P2 calculator file there are two places that raise warning P2_Calculator_Warning_0011 for "tau_ue" on a construction element. Both pass a literal (short)(24) as the category. The sibling calculator files are being converted the same way, so that every code becomes a named enum member cast to short. Here the warning concerns the transmission factor used for radiation gains, so I use ChangeType.RadiationGains. I assume that member has the value 24, so the short passed at runtime stays the same. I still need to confirm that value against the enum definition before relying on it.

The same literal 24 maps to CheckCategory.DataConsitencyWarning elsewhere in the P2 code. That means the enums overlap numerically, and choosing the right enum is a matter of meaning, not of value. I could use a single shared constant instead, but that would hide those distinctions, so I keep one enum per category.

A test should check that the warning for tau_ue still arrives at the event sink with code 24 and the same message key from both call sites.